The failure-screen tests in SurveyMobile.Tests drive the app by reaching into view models. They set properties such as Failure.Description or TaskTitle, invoke commands like SaveCommand, HeadingClicked or GoToFailures, and read results from the view model. None of this goes through the controls a user touches, so a broken binding, an unwired row click or a panel that shows the wrong value would still pass. I want these tests to type, tap, pick and read through the bound widgets on screen, the way a surveyor would, so that they catch binding regressions on the failure flow.

Right now the helpers in this test class get to a failure by hand. OpenFireDoorQuestion casts the SurveysView's view model and assigns SelectedSurvey. It executes EditHeadingsCommand directly and calls HeadingClicked.Execute on a chosen heading. OpenFailures calls question.GoToFailures.Execute, and its own summary admits that the row-click binding is done by hand. OpenFailure assigns SelectedRow and executes RowClickedCommand. The tests follow the same pattern. They write edit.Failure.Recommendation, TaskTitle and the task's fields straight onto the models, then assert on list.Rows, question.FailureCount and failure.CorrectiveTasks. A broken layout binding would not make any of these fail.

The other test file is already moving to AppSession gestures: Type, Tap, Pick, TapRow, Shown, Rows, and SurveyScreens.QuestionView to find one question's panel. I'll use the same vocabulary here so the whole suite reads alike. Survey selection goes through SurveyScreens.OpenSurvey rather than a copy of the SelectedSurvey code. Headings and failure rows are tapped by position. I get the index with FindIndex over the view model's list. That is an acceptable use of the model, because it only locates the row and the tap itself goes through the list widget. GoToFailures is tapped inside the question's panel on the current QuestionsView. Text fields are typed by their binding path: "Failure.Description", "TaskTitle", "Task.Name", "Task.OffsetDays". OffsetDays becomes the string "30", because that is what a user types, so the converter gets exercised too. The skill is picked by its display name "Carpenter" from "SkillTypes" instead of by assigning SelectedSkill.

For reads I swap model assertions for screen assertions wherever the point is what the user sees. After the delete, Assert.Empty(app.Rows("Rows")) checks the list widget. The failure count is read with Shown("FailureCount", panel). That needs the question panel captured before leaving the questions screen, since afterwards I can't resolve it from app.Current. The corrective tasks get a small Tasks helper. It reads the "Name" shown in each fragment's view under app.Current.FragmentManager and sorts the names, so one assertion covers both the fragment count and the content. The helper replaces the old separate check that there were 2 fragments. It also replaces Assert.Single on CorrectiveTasks with the expectation that only "Repair door" is listed.

Some things stay on the model on purpose. The validation test still asserts edit.Errors.Keys equals Hazard and TaskTitle, because errors are a model outcome. The task test still checks task.DeleteAvailable after saving. The stored-record checks against the service are about persistence, so they remain. OpenFailure still returns the FailureEditViewModel for callers that want it, but the update test no longer uses the return value.

Edge cases. FindIndex gives -1 if the heading or failure is missing. TapRow should then fail loudly rather than tap a wrong row, which I should probably confirm. Fragment ordering is not guaranteed, hence the OrderBy in Tasks. Typing an empty string has to actually clear the field, or the validation test stops testing what it claims. I also need to check that each binding path I type into is the one the layout binds. A mismatch should show up as a failed lookup, which is exactly the kind of regression this work is meant to surface.

What the tests should pin down afterwards is unchanged in substance: a saved checked-out failure becomes Dirty and its task is renamed, deletion empties the visible list and shows "0" on the question panel, and adding a task lists both names and stores a New record with SkillTypeId 1. The difference is that each step now proves the screen is wired to produce it.